Unit-test fixtures insert KPKHP history rows without a change type (TypZmiany). These rows don't match real contract history, where the first entry is the contract itself and later entries are annexes. So tests that read from KPKHP can misbehave once TypZmiany matters. The fixtures should give each row the proper type.

Today this test sets up two KPKHP rows for person 9101 under contract 'T9U'. One is dated 2020-01-01 with cell K01 and the other 2022-01-01 with K02. Neither sets TypZmiany, so both rows have whatever the column defaults to. A new test for the employment-contracts window writes annexes and contract endings into KPKHP. The code that reads this history probably tells the original contract apart from later changes by TypZmiany. Rows without a type would then be skipped or mis-sorted. That would likely break the current-cell lookup behind XKOP.DajXKOPEWOSwgDS, which should return K02.

I mark the earliest row 'U' (the contract) and each later row 'A' (an annex). I do the same in every fixture that inserts into KPKHP, including the single-row ones in the absence and working-time tests. I don't rely on the column default, because it probably isn't 'U'. The test should still pin down that the newest row's Komorka is what gets reported.